In an online game, choosing a traveller from the character-selection screen only takes effect on the device that made the choice. The pick has to reach every device in the room, so that all of them see the same traveller for that seat and stay in step.

Right now ValiderChoixPersonnage always works locally. It takes the PlayerClass from currentPlayerVoyageurSelection, calls PlayerManager.pmscript.ChoseCharacterPlayer with the name of saveCharacter[index], and sets the mesh. Online, that only changes this device's state. Also, the "current" seat in selection is a local-game notion, where each human picks in turn on one screen. Online, the device's own player picks from the pair dealt to it.

So when GameManager.gm.onlineGame is set, I send an RPC, ChoisirVoyageurEnLigne, to PhotonTargets.All with yourPlayerIdOnNetwork and the character name. That way every device, this one included, applies the choice through the same path. Then I clear saveCharacter and return early, skipping the local seat logic. The RPC handler still needs writing on the GameManager side. It probably has to close the selection scene once every seat has chosen. A test should have the remote master's pick arrive after the local one and check both seats end up with the right travellers.